The direct-deposit processing form builds its 1099-DIV queries from a form-type value that does not match how form types are now identified elsewhere. This covers both the query that finds distinct pay dates and the query that loads each date's deposit records. Both queries should filter on the shared 1099 form-type definition for DIV. That way 1099-DIV payments are picked up consistently with the rest of the application, and no deposits are missed or mismatched.

Today frmDDProcess filters aPa rows by FormType using CStr(FormType.form1099DIV), and it does this in two places. The first is the DISTINCT PayDate query that runs when chkIncludeForm1099DIV is checked. The second is the per-date detail query that joins aRc, aPa and aPaDD for each entry in ld_1099DIVData. The shared enumeration for 1099 form types is probably now cEnum.Form1099Type, and DIV is the member that identifies this form. If the older FormType enum is being retired, or its numeric value for 1099-DIV differs from what is now stored in aPa.FormType, these queries either stop compiling or silently select the wrong rows. So I'll switch both spots to CStr(cEnum.Form1099Type.DIV). Both queries have to move together, because the dates found by the first query drive the second. If only one changed, the form would find dates whose records it then fails to load.

The rest of each query stays as it is: the Verified status filter, the date range, the optional IsProcessed = 0 clause and the ordering. I should still look over this form and the project for other uses of FormType.form1099DIV, and for other form types that may need the same move. I should also confirm that the numeric value of Form1099Type.DIV matches the data already in aPa. A test should confirm that, with 1099-DIV included, only verified DIV payments in the date range are returned, and that each of their dates then yields its deposit records.